Every device class turns a channel's Number text into a byte channel number with its own copy of the same parse-or-zero expression, written slightly differently from place to place. Make them all share one conversion so the rule ("not a plain byte value gives 0") is defined once and cannot drift.

In this file the Number-to-byte conversion happens twice. ChannelNumber is set from channel.Number, and for analog channels carrier 1's AudioChannel is set from it too. Both use byte.TryParse with a local byte and fall back to (short)0. Other device classes repeat the same thing. One of them falls back to (byte)0, one trims the text first, and one writes car.VideoChannel. The rule is the same everywhere, but each copy can drift on its own. I'll add a protected static helper next to the sample-mapping code in what is probably the shared base class. It returns the parsed byte or 0, and every site calls it. Trimming stays with the caller that already trims, so the helper doesn't quietly change what other sites accept.

The results should stay the same. Text like "S21" or "300" still gives 0, and anything from 0 to 255 parses as before. Assignment now comes from a byte rather than from a conditional typed short in the (short)0 copies. I still need to check that the ChannelNumber and AudioChannel setters accept a byte, which they probably do. A test should cover "0", "255", "256", "S21" and empty text, for both ChannelNumber and carrier 1's AudioChannel on an analog channel.